The shared list and enum helper classes that the DirectMail message code relies on have been consolidated under new names. This file still calls the old NORMETOList and NORMETOEnum helpers for sorting, sorted insertion, first-match lookup, range appends, emptiness checks and enum descriptions, so it no longer lines up with the rest of the library. It needs to use the current helpers while behaving exactly as before: same address ordering, the same column lookups, and the same forced index names in generated SQL. Mismatched index names or column lookups would break message persistence.

Today this message class goes through NORMETOList for most list operations, though the attachment check tests mail.Attachments for null and Count directly. When copying from a mail, it checks each To address's mailbox list with NotNullOrEmpty, skips mailboxes whose address is empty, and inserts the rest into toAddressList with InsertIntoSortedList using NORMETOString.CompareNormal. It appends attachment identifiers with AddRange. It sorts the static SqlColumnList with SqlColumn.CompareName. In getDerivedSqlValues it finds the directmail_id, uid and message_resource_data columns with SearchList_GetFirstMatching. It also uses NORMETOEnum.GetEnumDescription to turn the Indexes enum into the index names used for ForceIndex on selects and for the TableIndexName_* overrides in the two nested table-definition classes.

The need is alignment. The sibling classes I'm updating alongside this one, the Kno2 message, the to-address class and the attachment class, are moving to ValneVo for list helpers and MeldeVo for GetEnumDescription. If this file keeps the old names, it probably stops compiling once the old helpers go away, or at best leaves two parallel helper sets in use. So I'm switching each call site to the new class name and leaving the arguments, generic parameters and comparers as they are. NORMETOString stays where it is. Only the list and enum helpers are in scope, and CompareNormal keeps coming from NORMETOString.

I considered adding thin forwarding wrappers named NORMETOList and NORMETOEnum so this file would not need edits. I'm rejecting that. It keeps the old vocabulary alive, and the other files are already being edited directly, so a shim would make this file the odd one out. A direct rename at each call site is mechanical and easy to review. The one thing I still need to confirm is how the new names resolve here. Another file in the set swaps a plain using for a static using of normeto.libs.NORMETO_SSH_DB, so ValneVo and MeldeVo may be reached through a containing type. I'll check whether this file's usings already bring them into scope or whether it needs a similar directive.

Behavior has to be identical, so I'm checking the semantics the call sites depend on. SearchList_GetFirstMatching is called on SqlColumnList with CompareName, which assumes the list was sorted with that same comparer. That only holds if the new Sort and the new lookup agree on ordering, and probably they are the same implementations under a new name, but I'll confirm it. GetEnumDescription must still return the Description text, because that text has to match the index names in the database. InsertIntoSortedList and AddRange take the list by ref, which the new signatures need to keep, since toAddressList and attachmentIdentList may start out null. Edge cases that matter are an empty or null mailbox list, mailboxes with empty addresses, and mail with no attachments. Those paths run before the helper calls, except for NotNullOrEmpty, which now decides whether a To address's mailboxes are examined at all.

Beyond this file, any other caller of NORMETOList or NORMETOEnum elsewhere in the project needs the same treatment. I'll search for remaining references so that only the new helpers are in use across the library.

For tests, I'd pin down several things. The To addresses collected from a mail should come out sorted by CompareNormal, with blank addresses dropped. The generated select should carry the ForceIndex name for Index_4 when the id is not included and for Primary otherwise. The TableIndexName_* properties should return the same description strings as before. Insert and update should resolve the directmail_id and uid columns, and insert should also resolve the message_resource_data column, to non-null SqlColumn instances from the sorted list.